Saved settings and progress are looked up by string literals such as "es2Level", "es2sound", "es2Sensitive" and "es2ammo", retyped in many controllers. The casing already varies ("es2sound" next to "es2Level"), and one typo would silently split a value into two storage slots, losing the player's level, sound or sensitivity. Each save key should be defined once and shared by every reader and writer.

In GameController.Awake, sound, level and joystick sensitivity are each restored by checking ES2.Exists with a literal key and then calling ES2.Load with the same literal. For sensitivity, the default of 100 is written back with ES2.Save using that literal again. The same strings are repeated in MenuController, PauseDialogController, SpawnSoldier, WeatherController, PlayerController, WinDialogController and GameOverDialogController. Nothing ties them together, so a mistyped or differently cased key would still compile and would read or write a separate slot. I plan to put one constant per key on MainConfigs, which already holds the values these keys persist, and to replace every literal with it. An enum or wrapper helper is possible, but that would change every call shape. Constants keep the edit mechanical.

Each constant must keep its exact current string, including the lowercase "es2sound", or existing saves become unreadable. That matters more than tidying the naming. Every usage has to switch in the same step, across all the controllers, and I should search for any remaining literal "es2" strings afterward. A test should save under the old literal and confirm it loads through the new constant for level, sound, sensitivity and ammo.